Quests always load in a single language, no matter which language the user has picked in the app. Both the initial quest list and a quest fetched again on restart should use the user's current locale, so quest text matches the rest of the interface.

Right now LoadQuests and RestartQuest each create an IQuestBuilder from _questBuilderType with Activator.CreateInstance and call FetchShallowQuests right away. The builder is never told which language the user chose, so it probably falls back to some fixed default. Locale.CurrentLanguage already holds the selection. The simplest fix is to give the builder a CurrentLanguage property and set it from Locale.CurrentLanguage right after creating it, before any fetch.

I'm using a property rather than a constructor argument because the builder is made reflectively with a parameterless constructor, and changing that signature would break every implementation type. The interface and each builder implementation also need the new property, and their fetch logic has to actually read it. That part is in other files. A test should switch Locale.CurrentLanguage, then call LoadQuests and RestartQuest, and check that the fetched quests come back in the chosen language, including after a language change mid-session.